Clean up redundant local variables in the generic dictionary's Get and XML write code. Right now a key is copied into a throwaway local before it is used, which adds noise and, for the serializer path, boxes the key into an object for no reason. Behaviour must stay the same.

In Get<T>(K key), the key is copied into a local g, and g is then passed on to the Get overload that takes a default. In the write loop, each key is assigned to an object local, objKey, and serKey.Serialize gets that boxed value. Neither copy does anything. K is a value or reference passed by value either way, and Serialize takes an object parameter, so passing key directly boxes it at the call exactly as before. I will drop both locals and use key in place. Along the same lines, nearby files also lose unused locals: a never-assigned StreamWriter with its dead close block, and an ignored OpenProcessToken return value.

There is no edge case here because no semantics shift. The default-value branch in Get and the try block around each entry stay as they are. A round-trip test should pin this down: write a dictionary with a few keys and read it back, with both value-type and reference-type K. Get on a missing key should still return the default.